Two problems in the team editor's equipment handling. If a worn item is dragged a short way off its slot and released, the icon returns but stays faded. If a second item is then worn in the same slot, the old icon is left behind, so the slot shows stacked images.

Separately, when the server refuses to add an explorer to the team, the explorer's figure stays in the team editor even though it never joined.

The slot should always show exactly one fully opaque icon, and a refused member should disappear from the editor.

In EquipmentSlot, the code that ends a drag which does not leave the slot clears isDragOut and moves the "icon" child back to localPosition zero. It never restores the icon's alpha, so whatever fade the drag applied stays. When a new item arrives and swapItem is null, the slot adds an "icon" child. When swapItem is set, the branches below handle the swap but nothing removes the existing "icon" first. Replacing one worn item with another can therefore leave two RawImages under the slot. My fix has two parts. The drag-end path sets the icon's alpha back to 1. When swapItem is set and an "icon" child exists, I destroy that child with DestroyImmediate before the new one is built. I use DestroyImmediate rather than Destroy so the old child is gone right away and a FindChild("icon") on the same frame cannot return it.

For the refused explorer, KnapsackScene's HTTP_REQUEST_ERROR case is empty, so a failed request is ignored. I will read the error code from userInfo[0] as a HttpRequestOrder.ERROR, remove that entry, and pass the code and the remaining userInfo to handleHttpError. Whether handleHttpError actually removes the explorer's role object and clears the actor's teamMembers still needs a look.

The tests cover both behaviours. For the slot: wear an item, drag the slot 70 px aside and release, then assert the EquipmentSlot's alpha is 1. Then wear a different item in the same slot, wait for account.worn to change, and assert there is exactly one RawImage under the slot. For the refusal: remove 1001 from account.employees, drag the explorer in, see its "1001role" object appear, wait for it to vanish, and assert actor.team.teamMembers is empty.